When Add-XAApplicationAccount gets an account as an object, as it does with Import-Csv rows, the account arrives as "@{...}" text and is not read as an account name. Such objects should add the account named by their last property, so that piping CSV data into the command works.

Today an account argument is probably just turned into a string and resolved as a name. A pscustomobject such as one with AccountDisplayName = 'OBROTRO\carol' becomes "@{AccountDisplayName=OBROTRO\carol}", and that text cannot resolve. The existing test shows that a name that cannot be found fails with BatchResolveAccountNameToDN, so I expect that error here too. The fix belongs in the cmdlet's account parsing, which I still need to check. If the text has the "@{...}" form, I take the value of the last property. That fits Import-Csv rows, whose account column is often the only or the last one, and it avoids needing to know the column name ahead of time.

The edge cases are values that contain '=' or ';', and plain names, which must go on working unchanged. This work only adds a test. It creates a Journal application on XA-SRV02, adds the account as a pscustomobject, and checks that the returned Accounts list holds exactly one entry, OBROTRO\carol. That pins down both the parsing and that no stray text gets in.